FormsManager stores the Office host version and theme and exposes them as public properties, yet the add-in no longer needs that state. The class should do one thing only: close the add-in's forms still open when the add-in ends. Dropping the unused state keeps it simple and avoids misleading readers.

Right now FormsManager.Initialize writes hostVersion and theme into the singleton's HostVersion and Theme properties, and the class summary says it keeps the host and the look the forms are shown in. If nothing reads those properties any more, they are dead state that implies the class still governs form appearance. I'll drop both properties and the two assignments, and narrow the summary to closing forms on shutdown.

I'm keeping Initialize with its OfficeHostVersion and OfficeTheme parameters, now an empty body, so existing startup callers keep compiling; removing the signature would mean touching every call site at once, which can come later. The OfficeTheme enum stays as it is. Before this goes in I still need to search the project for any reader of FormsManager.GetInstance().HostVersion or .Theme and move it elsewhere, since those would stop compiling. A test should confirm that Initialize can still be called and that disposing the manager still closes any open forms.